The internal class that holds the native engine and Win32 imports is called Module1. That name says nothing about what the class holds, so call sites such as the plugin menu code are hard to read. It should get a descriptive name, and every caller should use that name, with no change in behaviour.

Right now the plugin menu code calls Module1.Engine_GetPluginsMenu to fetch the HMENU, and it returns null when that menu is null. To activate an item it calls Module1.Engine_SendModuleMessage with 273 (WM_COMMAND) and the item id in wParam, and it bumps Engine.m_ShowWindowCounter around the call. Module1 is a partial class spread over several files, and the name is unclear. I'm renaming the class to NativeMethods. That is the usual .NET name for a P/Invoke holder, and it tells a reader straight away that these calls cross into native code. A wrapper class in its own namespace would only add a layer, and keeping the name would leave readers confused.

Because the class is partial, every part has to be renamed together, or the build ends up with two classes. The callers to update include Engine, the record, teletext, video window, options, CI, debug and channel stream code, plus the comments that mention Module1. Callers in other files still need a look. Arguments, the counter handling and return values stay exactly as they are. A build plus a smoke test that the plugins menu still opens and dispatches commands is enough to pin this down.